Many source files in the UI layer carry `using` directives for namespaces they never use. This adds noise, hides each file's real dependencies, and triggers unused-import warnings. The directives nobody references should go, with no change to behaviour, so the files read cleanly.

This form file imports `RenriVel.Common.UI.Controls.BaseControls.DropDowns` and `Polyfill`, but probably nothing in it uses a type from either namespace. Directives like these build up as code moves between namespaces or helpers get replaced, and the IDE flags them. The same kind of leftover appears across many other UI files: dialogs, balloon forms, rules, wizards and notification forms. I am treating this as one sweep rather than fixing one file at a time.

I only delete directives. No types move and no fully qualified names get introduced. Before deleting one, I need to be sure it is truly unused, including by extension methods, which an IDE sometimes misreports. `Polyfill` is the one to watch here, because it may supply extension methods that resolve without an explicit type reference. Aliases such as `MessageBox = RenriVel.Common.UI.MessageBox` stay. There is no new behaviour to test. A clean build is the check, including the `#if PLATFORM_DESKTOP` and macOS (AppKit) variants, since conditional code can hide real uses.